Two pre-stage lobby problems need fixing. In the item shop, unticking a buff charges its price again instead of refunding it, so trying an item and changing your mind costs gold twice. On the level map, a boss level such as Lev05 opens as the boss level only the first time its button is clicked. If the player goes BACK and opens it again, it is treated as an ordinary level. Lev20 also opens the wrong level. Deselects should refund, and boss buttons should behave the same on every click.

Today `ItemButton` takes `itemPrice` off `Constants.user.Gold` on every click, whether the click selects or deselects. I'll make a select charge the price and a deselect give it back, keyed on `payCheck`. The stamina reset needs care. It is the sixth click and it deselects, so it should refund every stack: the price times `StaminaCount`, and it should no longer decrement that count first. In `ChangeLev.OnClick` the branches for 5, 10, 15 and 20 overwrite the `Levtype` field. A second click on the same object therefore takes the generic path, with `NowLev` set to `Levtype - 1`. I could restore the field afterwards, but a local copy is simpler, and then every click takes the same branch. The level-20 branch sets 9 and should open 19.

In this test file I'll pin both fixes. After the HP buff checks, ticking and unticking Item41 must leave gold at `1000 - price`. In the boss-level test, I'll open Lev05, raise its difficulty with Btn_LevNext, go BACK and return through Btn_Rank, then open Lev05 again. `ChangeLev.open` must still be 1. The spawn comment becomes "level 1", because the raised difficulty probably selects the level-1 rows. Other suites are affected too. The stage-two run now raises the difficulty, and its expected result probably shifts with that. The shared setup should also reset the static `Constants.magazine` and `Constants.attackSpeed`, so earlier runs don't leak into later ones.